The buff/effect cleanup logic decides whether to destroy an effect by comparing the character's current action against bare numbers such as 39, 40, 31 and 46. Nobody can tell which states end a buff without looking up the action table. The check should name those action states so it is readable and stays correct when the table is maintained, with no change in behaviour.

When `_option.isKeepBuff` is false, the effect currently sets `destroy` if `chr.nowAction` is one of 39, 40, 31, 32, 42, 35 or 36. When `isKeepBuff` is true, it destroys the effect on action 46. These are action IDs written as raw integers. Other parts of the code are moving to the named `ACTION` values for the same IDs, so this check should use them too. I map them as follows: 39/40 are AERIAL_UP/AERIAL_DOWN, 31/32 are DMG1/DMG2, 42 is KO, 35 is KBACK, 36 is BDASH and 46 is DEATH_SPECIAL. The logic and branch structure stay the same. I also leave the nearby `chr.chaCon.frame == 1 && _frame_now > 2` literals alone, because they are frame counts, not action IDs.

The main risk is mismatching a name to a number. I still need to check in the `ACTION` definitions that each constant resolves to exactly the integer it replaces. I also need to confirm `ACTION` is reachable from `CA.Act` and that its members compare cleanly with the int `nowAction`. A test should check that destruction still happens for each of the seven states when `isKeepBuff` is false, that it happens only for DEATH_SPECIAL when it is true, and that it does not happen for other actions.